The scene transitioner exposes two public properties whose names are misspelled "Sceme" instead of "Scene": the name of the last scene a transition was requested for, and the name of the scene currently loaded. Anyone reading or calling this API has to remember the typo, and it sits beside correctly spelled members like isTransitioning. These should be spelled correctly, alongside the similar spelling cleanups going on elsewhere in the project, without changing any behaviour.

SceneTransitioner keeps two public static string properties with private setters, lastOrderScemeName and nowScemeName. __Initialize sets the first one to the initial scene name, loads that scene through Addressables, then copies it into the second. The transition method does the same. It notifies subscribers, records the requested name, fades out, loads the scene, and copies the name across before clearing isTransitioning. The first property also appears in the warning logged when a second transition request arrives mid-transition. The problem is purely naming: "Sceme" is a typo for "Scene".

I'm renaming them to lastOrderSceneName and nowSceneName. I'm not adding correctly spelled aliases and keeping the old names around. These are game-internal properties, not a published library API, so a clean rename is simpler than carrying duplicates. Every reference inside the class has to move too: the two assignments in __Initialize, the assignment and the interpolated warning text in the transition method, and the final copy after loading. The order of those assignments stays exactly as it is, so the timing of isTransitioning and the fade behaviour don't change.

Because the properties are public, any other scripts that read them will stop compiling until they use the new names. That probably includes UI or logic that checks the current scene, and it still needs a search across the project. Serialized data isn't affected, because static properties aren't serialized. No new test is really needed beyond the project compiling. The existing transition flow should still report the loaded scene name correctly after __Initialize and after a normal transition.